The test host can only play the host's side of a game. It lands, orbits and starts a round, but nobody else can ever join. That leaves the lobby features without a way to try them before release: late joins, ban and whitelist checks, refusing a join whose Steam ID doesn't match, the pause-menu crew list repair, and the RPC and item firewall. I want to type console commands such as "join", "kick", "msg" and "rpc" so a simulated client can connect, be removed, or send messages and server RPCs. The game code should react to these as it would in a real lobby.

Right now BuildScene creates a NetworkManager and starts it as host with whatever transport it has by default. It adds a GameNetworkManager, StartOfRound, TimeOfDay, the HUD, a host player and the store. AddPlayer puts each seat into Net.ConnectedClients but not into Round.ClientPlayerList. The console knows "start", "land" and "orbit". Land sets the level and clears inShipPhase without starting the game. Orbit only destroys the desk, clears the level and calls ShipHasLeft. Nothing runs connection approval, and no client ever arrives. So the mod's lobby guards never see input they can act on.

Several of those guards depend on state the scene doesn't have. The forged-Steam-ID check compares the ID the client claims against the one Steam verified for the connection, so the transport has to be a SteamTransport that records a verified ID per client. Join approval and lobby joinability need a lobby to exist, so I call SteamMatchmaking_OnLobbyCreated by hand. I also hook the disconnect callback so that leaves reach GameNetworkManager. Late join only matters once gameHasStarted is true, so Land now calls Round.StartGame. Orbit goes through ShipLeave, ShipHasLeft and SetShipReadyToLand, so the ship really returns to its ship phase and the late-join window opens. The crew-list fix needs a QuickMenuManager with four player slots, and the host has to be listed in it with a Steam ID. The lever-range check needs a spawned StartMatchLever on the ship. The HUD gets a spawned NetworkObject so its RPCs have somewhere to land.

For "join" I could call the mod's patch methods directly, but then the Harmony prefixes and postfixes would be skipped, and they are what I'm trying to exercise. Instead the command drives the game's own path. It asks the transport to connect, builds an approval request whose payload is "v1," followed by the claimed ID, and passes it to GameNetworkManager.ConnectionApproval. If the request is refused, it prints the reason. Otherwise it calls Round.OnClientConnect and the Steam lobby-member-joined handler. "kick" goes through Round.KickPlayer. "msg" invokes the CustomMessagingManager by name hash or unnamed.

"rpc" works the same way. It looks up the type's generated receive handler, whose method name is "__rpc_handler_" plus a hash of the method name, and invokes it with the sender set in ServerRpcParams. This means the firewall's check on the remote sender sees a real client ID, just as it would in the game. Arguments are parsed from words. An int[] is written as a comma-separated list, and an object reference is given as the object's name. A string or a reference argument swallows the extra words, so names with spaces still work.

The seat handling is the subtle part. AddPlayer keys ConnectedClients and now ClientPlayerList by slot index. A joining client has a different ID, so I remove the seat's placeholder entries and register the real client ID before OnClientConnect assigns a seat. I reuse the first seat that isn't player-controlled, destroying its old object. If every seat is taken I append a new one. The lobby argument falls back to default when currentLobby is null. ClientPlayerList also has to be filled for the host, or KickPlayer and the crew-list logic will probably miss entries.

Tests should pin down the following behaviours. A join while the ship is on a moon is refused with the "back in orbit" reason, and the same join is accepted after "orbit". A claimed ID that differs from the Steam ID is refused when RefuseForgedSteamId is on. A banned ID is refused. After a join and a kick, the crew-list slots match the roster exactly. A late joiner receives the credit sync. A desk deposit RPC from a far sender is refused and counts strikes. Starting the game while the sender is away from the lever is flagged.